Several MPP validators grade the wrong thing. The ping re-entry TC1 check (TD_1_10_3_6) scores the SRQ/frequency-select step against an SRQ from the first negotiation instead of the one after the re-ping. When identification has no negotiation after it, TD_1_11_11 and TD_1_10_3_6 should report that on the GET PTx XID step, not on identification again. TD_1_11_18_1 should fail a late power removal as a Ttimeout failure, not a removal failure. TD_1_11_23 should treat a signal strength of 0 as settled and go on to renegotiation. Wrong verdicts mislead certification reviews.

The shared symptom is that these validators attach the verdict to the wrong packet or the wrong subtest. The tests build small captures from phases and packets and read the named entries in result.TestList. So each fix has to show up as a specific subtest entry, not just an overall pass or fail.

For the ping re-entry TC1 case, the capture has two negotiation phases with a ping and an identification phase between them. The first negotiation has a GET PTx XID, its ACK and a bare SetResourceQuery. The second has an SRQ carrying Decoded_SRQ_SetFrequency with value 1, followed by an MPPfskResponse. "Verify SRQ/freq sel and its response" should pass. The fact that it cannot yet suggests the validator probably searches for the SRQ from the first negotiation, or from the start of the capture, and finds the bare one with no frequency element. I want the search tied to the negotiation phase that follows the re-ping. I don't want to just skip SRQs that lack a frequency element, because a malformed SRQ in the re-entry negotiation still has to fail.

For the missing-negotiation case, the capture holds only an identification phase. Both TD_1_11_11 and TD_1_10_3_6 should produce exactly three entries, and one of them must be the GET PTx XID step. Their exact names differ: "Verify GET request PTx XID and its response" for TD_1_11_11 and "Verify GET request for PTx XID and its response" for TD_1_10_3_6. The count of three matters. It pins down that the early exit adds the failure under the GET name and does not record the identification step twice. Both validators probably share this early-exit pattern, so I'll fix them the same way and run one theory over both types through reflection on ValidateSubtest.

For the XCE timeout, the capture has a CEV at index 2 in power transfer, and a Load_Ramp_End assertion at index 1 so the CEV comes after the ramp. An LPT in the BSUT power signal phase ends at 3000000. The power signal did go away, so "Verify BSUT removed Power Signal" stays PASS. The late timing must be reported under its own "Verify Ttimeout for Last XCE packet" subtest as FAIL. Today the timing probably isn't judged separately, so lateness either gets lost or drags down the removal verdict. Whether 3000000 is past the limit depends on the time unit and the Ttimeout constant, and I need to confirm both.

For the Tneg transition timeout, the capture has two S1 phases with Extended_Identification, then a negotiation with an SSSigStrength element of 0, then a Re_negotiation phase with ConfigExtended. A zero signal strength means power has settled. The validator should skip "Verify PT Phase" and add "Verify Renegotiation Phase". The test asserts that the PT entry is absent, not merely that it passes, so the branch must skip that subtest entirely. I'll check the nonzero path still checks the PT phase.

Edge cases: a re-entry capture with a second ping but no second negotiation should still report the missing negotiation on the GET step. The renegotiation lookup should not crash when no Re_negotiation phase exists. The test file needs the PowerTransferPhase and Negotiation_Phase namespaces imported for the new validator types. The tests should pin down the subtest names, the verdicts, and the three-entry count.